In the capture parameters code, `IsSupported(ImageFormatType)` stores the proxy's answer in a throwaway local and then returns that local. This is noise in a thin wrapper. It should return the result directly, so the method reads as the simple forwarding call it is, with behaviour unchanged.

Right now `IsSupported` fetches the image-format capture parameter from `ICaptureParameterProxy.getCaptureParameterImageFormat(ProxyObject)`. It maps the incoming `ImageFormatType` to its proxy counterpart through the `MappingTable<ImageFormatAdapter.ImageFormatTypeMap, ...>` lookup, calls `isSupported`, assigns the result to `value` and returns it. The local adds nothing: it isn't logged, inspected or transformed. I'll fold it into a direct return of the `isSupported` call.

I'm keeping the separate `captureParameterImageFormat` local, because it keeps the long mapping expression readable. Inlining it too would produce one very long line. Evaluation order and any exceptions from the mapping or the proxy stay exactly as they are, so nothing else has to change. A test could assert that `IsSupported` returns whatever the proxy reports for a mapped type, but a pure refactor like this mostly relies on existing coverage.